On the firefighter casualty form, the reported unit dropdown offers no choices. Users have to type the unit by hand, which invites typos and names that don't match the department's configured units. The dropdown should list the customer's own units, sorted by name, when the form opens. It should also refresh after the apparatus list is edited elsewhere, without wiping out whatever the user has already typed or chosen.

Right now the casualty form's Load handler calls only LoadRank before disabling the incidents form. Nothing fills Ff_casualty_reported_unit_idComboBox, so its list stays empty. The units live in NERIS_Unit, keyed by Customers_CustomerID, so I'll query unit_name filtered by GlobalCustomerID and ordered by unit_name. I'll add the customer ID as a parameter rather than concatenating it into the SQL. I'll follow the pattern LoadRank already uses: save the combo's current Text, clear Items, refill, then put the Text back. That way a value a user typed, or a saved value that isn't in the table, survives a reload.

I'm making the method Public because frmApparatusList should call it after its list changes, so an open casualty form picks up new or renamed units. That caller still needs a look to confirm it actually makes the call. Connection and reader both go in Using blocks so they close even if the query fails. Any exception shows a message box titled "Error loading apparatus" instead of breaking the form load. The call goes right after LoadRank in Load.

A test should check three things. Only the current customer's units appear, sorted. Text entered before a reload is kept. An empty table leaves an empty list with no error.